Project definitions that use certain option names fail to load, or load with the wrong setting. The affected names are "Superslicers", "_NONE" and "Singular", plus a few alignment, condition and reference names elsewhere. All of them should be recognised, mapped to sensible values, and leave existing settings unchanged.

Today the enums in CalvoVia.AllPower stop at ShowHierarchy = 112, at StandardOption = Standard, and at Thousands = Thousand in the scaling enum that also holds Originalskala and PercOfTotal = 8. Stored definitions can carry names these enums do not know, and the name-to-value lookup probably rejects them. Two kinds of fix are needed. "_NONE" is just another spelling, so I make it an alias of the existing None, following the alias pattern the enum already uses. "Superslicers" and "Singular" are distinct options, so they get new values: 113 continues the numbering after 112, and 9 follows PercOfTotal = 8.

I only append members, so every existing number stays stable. That matters if values are stored as numbers. I still need to check that no other member of the scaling enum already equals 9, because I cannot see what Thousand's value is. With alias values, ToString may return any of the equal names, so code that writes names back out should be looked at. The related enums elsewhere (HAlign/VAlign Inherit, NoCondition, AND/OR, NameReference, RowColumnReference) get the same treatment. Tests should check that each new name parses to the intended value and that existing numeric values are unchanged.